The native-to-managed callback shims in Module1, for the page view control and the thumbnail control, each repeat the same four-line routine to get the managed control back from m_pMgrPtr. That routine declares a variable, builds an IntPtr, gets a GCHandle and casts its Target. A couple of them also keep throwaway locals just to pass a string along. The repetition makes the handlers noisy and hides the one line in each that does the real work. I want these handlers tightened up with their behaviour, exceptions and documented assumptions left exactly as they are.

Every static callback in Module1 that native code invokes starts the same way, whether it takes a PDFPageViewCtrlNET* or a PDFThumbnailCtrlNET*. It declares an uninitialized manageObj, wraps self->m_pMgrPtr in a new IntPtr, calls GCHandle.FromIntPtr on it, and assigns the cast Target to manageObj. After that comes the one call that matters: raise_DocumentOpened, raise_PageTurned, raise_Zoom, raise_MouseDownC and so on. The h and gch locals are never used again, so they are pure ceremony. CallObjectAdded also stores new String(objectId) in oid only to hand it straight to raise_ObjectAdded.

Nothing is broken here. The problem is readability. When a dozen handlers each open with four identical lines, a reader cannot easily spot what differs between them. Those differences are the cast target type, PDFPageViewCtrl or PDFThumbnailCtrl, and the raise_ method being called.

One option is a shared generic helper that takes the NET struct pointer and returns the typed target. Each handler would then be a one-liner around it. I'm holding back from that for now. The two NET structs are different pointer types, so a helper would need either two overloads or a raw IntPtr parameter, and that means another name to track. The cast type would also move away from the call site, where it currently documents which control each shim expects. Folding the declaration, FromIntPtr and cast into a single initializing statement gets most of the clarity with no new symbols. The explicit cast stays where it is.

The semantics have to stay identical, and I need to check that they do. The expression order is the same: new IntPtr, then FromIntPtr, then Target, then the cast. So a freed or zero handle still throws from FromIntPtr, and a handle to the wrong type still throws InvalidCastException. A null Target still produces a NullReferenceException at the raise_ call rather than earlier. The comments about m_pMgrPtr holding a GCHandle made with ToIntPtr, and the thumbnail variant needing a PDFThumbnailCtrl, stay above the combined line because they still describe exactly what it assumes. Inlining oid changes nothing about how objectId is read: it is still a null-terminated UTF-16 string, and the comment about the native side ending it with a zero char remains.

The rest of each handler, such as the nRet handling after raise_DoAction or the mouse raise_ calls, and the CStringArray loops in the two DragDropFiles shims, is left alone. No signatures change, so nothing on the native side or in the managed controls needs to change. Whether other shims elsewhere use the same four-line routine still needs a look, so that they can be brought in line consistently.

A test should pin down that each shim still routes to the right raise_ method with the same arguments. It should also confirm that a bad handle still surfaces as an exception, and that CallObjectAdded still passes the full string up to the terminating zero. A focused test could allocate a GCHandle to a stub control, put its ToIntPtr value into a fake NET struct's m_pMgrPtr, and invoke the shims directly, checking the raised values and the throwing cases for a freed handle and a mismatched target type.